The SVC front-panel picture no longer follows the module settings. The facade code compares the function type and SVC control mode against names that do not match the current SVC enumerations used elsewhere in the instrument, so the manual, voltage and reactive-power facades are not selected reliably. It should pick the right facade for each control mode again, consistent with the settings and the meter panel.

Right now the facade selection casts settings["SvcType"] and settings["CtrlModeSVC"] and compares them against BraviBexSvc.FunctionType.SVC and the CtrlModeSVC members Man, ProgrammableVoltage and ProgrammableReactivePower. The rest of the instrument is moving to one naming for these enumerations. The settings defaults become StaticVarCompensator and Manual, and the meter panel already branches on StaticVarCompensator, Manual and AutomaticVoltage. This file has to use the same members, or it probably won't compile against the enumeration, or it will test values the settings never hold. I only rename the compared members: StaticVarCompensator, Manual, AutomaticVoltage and AutomaticReactivePower. The branch structure, the scadaView split between the two images in the voltage and reactive-power cases, and the fallthrough stay as they are. When the type is not StaticVarCompensator, or no mode matches, the current document is still left alone. I don't want to change that here.

The other places that still use old member names need a look too. That means the meter panel's TSC button condition and anything that reads the serialized integer values back into these enums. Stored integers only stay meaningful if the underlying values didn't shift, which I should check. A test should set each control mode with the function type set to StaticVarCompensator. It should check that Manual gives SVC_Manual_Facade and that the voltage case gives SVC_Voltage_Facade outside the SCADA view, with the other images checked the same way.